The GrannyScrManager class keeps track of whether Granny is poisoned in a private field whose name is misspelled as "posion". This makes the poison logic harder to read and search for. The field should be spelled correctly, with Granny's behavior left exactly as it is.

GrannyScrManager uses a private bool to record whether Granny is poisoned. Update checks it, together with Agent.enabled and AIPlayer.enabled all being false, to decide when to turn the agent and AI scripts back on. The poison routine sets the flag to true while it disables Agent, AI and AIPlayer, and resets it to false when it re-enables them. The field is spelled "posion", which reads like a typo and won't turn up in a search for "poison". The fix is only a rename to "poison" at the declaration, the check in Update, and the two assignments.

Because the field is private and never serialized with a public or SerializeField attribute, renaming it probably loses no inspector data. Other classes can't see it, so no other file needs to change. The Russian debug messages and the INFO text stay as they are. No new test is needed beyond confirming that the project compiles and that the poison-then-recover sequence still re-enables the components.